The GSTIN, HSN-CS and HSN-CL update actions on the connector have two problems. When UpdateTally.exe is present, each one first shows a leftover "Hello" message box that the user has to dismiss before the updater starts. When the exe is missing, the fallback passes the exe path itself to the folder-browse step, so the folder the user picks is not remembered the way the other updaters remember it, in WebPath.txt under the application's startup folder. All three actions should start the exe with no prompt. When the exe is missing, they should let the user locate the folder and keep that choice in WebPath.txt.

UpdateGSTIN, UpdateHSNCS and UpdateHSNCL follow the same pattern. If `finame` exists, they show `MessageBox.Show("Hello")` and then shell the exe with the escaped company name, `localhost 9000`, and a mode digit of 1, 2 or 3. Otherwise they call `BrowsePath(finame)`. The message box is a debugging leftover that blocks the user. Passing `finame` to BrowsePath is the real bug: BrowsePath appears to write the chosen folder to whatever path it receives, so the choice goes to the exe path and not to the shared WebPath.txt file. I want to confirm what BrowsePath writes before relying on that.

The fix is small. I drop the message box, and in the else branch I pass `Application.StartupPath + "\\WebPath.txt"`, which is where the other call sites keep the folder. I could add a path parameter to the three methods, but that would change their signatures for no gain, since there is only one correct target. Separately, the form that launches UpdateTally.exe through a Process should dispose the Process after `Start()`, because it never uses it again.

The existing test wraps each call in CloseBoxes and asserts a single blank-caption box, which only held because of the "Hello" box. Once that box is gone, the test calls the three methods directly and checks the Started log. The three shells launch asynchronously, so they may log in any order, and the test has to sort the lines before comparing them.

For the missing-exe branch, CloseBoxes needs to do more than close each form. The browse flow probably shows a folder tree, then a confirmation with Yes, then an OK. So the helper selects the first node of any TreeView it finds and clicks the first button whose text matches one of the given answers, falling back to Close when none matches. The test deletes WebPath before each of the three calls with a non-existent exe under StartupPath, answers "Yes" and "OK", and asserts that WebPath.txt now exists. That confirms the branch really writes to the shared file and not to the exe path.